The mission list decides whether to show dungeon restriction icons by comparing a mission's value type against a constant that is scattered and inconsistent with how value types are defined elsewhere. Clear-type missions should be identified through the project's single, typed source of mission value types, so the check stays correct.

Right now MissionUnit hides LimitIconsGamObject and then checks whether MyMissionData.valueType equals MissionMaster.Mission.VALUETYPE_MISSIONCLEAR and dataId is nonzero before fetching DungeonMissionData. That constant lives on the Mission class as a loose value, while value types probably now have a proper enum in MissionMaster. I'll compare against MissionMaster.MissionValueType.dungeonClear cast to int, since valueType is stored as an int. Converting the field itself to the enum would ripple through serialization and other readers, so a cast at the comparison is the smaller step.

The key edge case is that dungeonClear must carry the same numeric value the old constant did. Otherwise clear missions silently lose their icons or other missions gain them. Other uses of VALUETYPE_MISSIONCLEAR elsewhere probably need the same switch before the old constant can go. A test should confirm that a dungeon-clear mission with a nonzero dataId still shows its limit icons, and that other value types or a zero dataId do not.